In Panel_manager's Open_Card_info_panel, the local variables are called temp and temp_card. Those names don't say which one is the panel found in panel_list and which one was just loaded from Resources, so the reuse-or-create logic is harder to follow than it needs to be. Rename them for clarity without changing behaviour.

Right now Open_Card_info_panel looks in panel_list for a Panel_Base whose panelName text matches the Card_Type name. If nothing matches, it instantiates an InformationInterface_ prefab under this transform, sets cardName, opens it and adds it to the list. If a match exists, it casts that entry to Card_Info_panel, sets cardName and calls Open_panel. The logic is fine. The problem is that temp and temp_card are near-identical names for two different roles, the existing panel and a freshly created one.

I'll rename the lookup result to info_panel and the instantiated one to new_panel. That's purely local: no signatures, no prefab paths and no comments change, and no callers are affected. I'm leaving the repeated "as Card_Info_panel" casts and the name-text matching alone, because tightening those would alter behaviour, for example when the cast yields null, and that belongs in a separate change. There's nothing new to test. Existing behaviour, including reusing an already-opened panel, should stay exactly the same, and a compile check is enough.